The test classes are written around job numbers. The hazard tests call themselves "Jobs 17-20", and their methods carry prefixes like Job17_, Job18_, Job19_ and Job20_. The shop, encounter, screen, progress and menu tests have the same kind of numbers in their summaries and section comments. Those numbers mean nothing to someone reading the tests or a test report. They make the names longer and tie the suite to a numbering that no reader can look up. I want every test and comment to describe only the behaviour it covers, with no job numbers left anywhere.

Right now HazardJobsTests opens with a summary that says "Jobs 17-20" before it lists coins, obstacles and death, power-ups and props, and enemies and combo. Each fact method carries the job number as a prefix, for example Job17_CoinsLaidOnTheTrackAreCollectedByTouch and Job20_WaveButtonSendsABladeThroughEnemiesUpToItsLimit. The other test classes have the same numbers in their XML summaries and in their section separators, such as "// ---- job N: ... ----" or "// ---- 10 Ranking charts ----". One menu setup comment even says the login award "is job 7's". Nobody reading these can tell what job 7 was.

The fix is just renaming. In the hazard file I drop the JobNN_ prefix from each method name. I leave the rest of every name alone, since the descriptive part already says what is tested. For example, CoinCameraFliesCoinsToTheGoldIcon_ACoinLostInFlightCountsOnce keeps its underscore, because that underscore joins two claims rather than marking a job. The class summary keeps its list of topics and loses the leading "Jobs 17-20:". In the other files, the summaries and section comments lose their numbers but keep their topic words. The menu comment about the login award becomes a plain note that it is tested on its own elsewhere.

I also thought about a second option: grouping with xunit traits or nested classes to keep the grouping that the numbers provided. The section comments already do that grouping in words, though, and adding traits would bring in a new labelling scheme that has the same problem. So I keep this a text-only change. Class names like HazardJobsTests still contain "Jobs". I leave them as they are, because renaming the classes reaches further and "Jobs" there reads as a general word, not as a number.

The risk with renaming methods is collisions. Once a prefix is gone, two methods might end up with the same name. Looking through the list, the remaining names differ from each other, so that is fine. AFallEndsTheRun is a theory with InlineData for "broken", "cable" and "tube". Renaming does not affect its data rows. Any filter, CI configuration or document that selects tests by the old JobNN_ names would break. That probably does not exist, but I should search the project for "Job1" and "Job2" to be sure, and also check for any other files in the same family that I have not touched yet.

No test bodies change. The setup calls such as Scene(Track(400), Hud()), the PlayerPrefs seeding and the assertions all stay the same, so behaviour is unchanged. xUnit finds tests by the Fact and Theory attributes, not by name, so the renamed methods run exactly as they did before.

To check the work I run the full suite and confirm that the same number of tests pass, with the theory still expanding to its three cases. I also search the test sources for remaining "Job" followed by a digit, and for "job " inside comments, to confirm none are left.